When the server refuses the token while an OTP is being sent to a consumer's phone, the app renews the token but never re-sends the code, and it goes on as though the code went out. The code should be sent once more after a refresh. If that also fails, the user should be told and asked for the phone number again, so no consumer is left waiting for a code that never came.

Today SendOTP catches every exception. On a 401 HttpRequestException it calls RefreshTokenAsync when there is a connection, and then it falls through to return CurrentActivity. Any other failure is also swallowed. So the caller cannot tell a sent code from an unsent one. I'll add a retried parameter that defaults to false. After a 401 with a connection and a refresh, SendOTP calls itself once with retried set to true. In every other case it rethrows: a second 401, no connection, or any other error. The flag stops the recursion after one retry, and I prefer it to an open-ended retry loop. The caller's existing 500 branch still shows the inactive-user message. For other errors the view model now shows an "OTP could not be sent!" popup. In both cases I clear GlobalPhoneNumber and call OnCancelInterviewCommand first, so the popup asks for the number again without the prefix.

The test should cover both sides. With two refused calls, the error popup appears, the phone field is empty again, and no sentotp row exists. With one refused call, exactly one row is stored with the prefixed number 8801712345678. The send may finish after the tap returns, so the test should poll for that row briefly. A small ConfirmPhone helper keeps typing the number and tapping confirm in one place.